The dialog-line, dialog-file and dialog-box builders sit as private statics inside DialogTests. Now a second test class needs the same setup: a chain that picks Ole's hint from saved event ids, starts his dialog, and then runs him to his place. It cannot reach those builders without copying them. The builders should be shared by any test that drives an NPC's dialog. They must set up exactly the same things as today, including the translations manager and the localized yes/no labels, so the existing farmer and saga dialog tests keep passing unchanged.

Today DialogTests carries three private static helpers. Line wraps a Dialog with an id, speaker and portrait. File creates a DialogFiles ScriptableObject and sets its name, npcName and endWithQuestion, then appends the lines. Gui creates a TranslationsManager and fills a DialogGui through Menus.Fill with 2. It nulls objectInDialog and gives each yes/no Text a LabelLocalization whose id is the text's name. FarmerLevel calls Gui and fills the farmer's two dialog files through File and Line. The saga level uses File and Line for the miller and the baker, but it builds its own DialogGuiSaga instead of calling Gui.

The need comes from the new NPC chain test. Its Ole level needs a dialog box whose labels translate, and dialog files built from generated line ids. These are the same three builders. Because they are private to DialogTests, the only way to reuse them as they stand is to copy them, and two copies of the Gui setup would drift apart.

I'll move them as they are into a public static class, Dialogs, next to the other shared test helpers this suite already calls by class name, such as Level, Menus, Areas and Chains. That keeps the style the tests already read in. I could make NpcChainTests inherit from DialogTests, or make the helpers internal and call them as DialogTests.File. But inheriting would also pull in DialogTests' facts, and a dialog builder has no business hanging off one test class. A standalone class named for what it builds reads best at the call site, for example Dialogs.File("Ole", ...). The bodies stay exactly as they are, so the only change in meaning is who can see them. The class needs the UnityEngine.UI import for Text.

In DialogTests every call gets the class prefix. FarmerLevel calls Dialogs.Gui(), and both levels build their files with Dialogs.File and Dialogs.Line. The farmerFace and zoeFace sprites stay in DialogTests, since they are specific to those scenes. The saga level keeps its inline DialogGuiSaga fill, because Gui builds a plain DialogGui and is not the same setup. The comment on FarmerLevel still describes the level correctly.

There are a few edge cases. Gui still returns the DialogGui even though FarmerLevel ignores it; keeping the return value lets a new caller hold the box directly. The NPC chain test instead reads DialogGui.instance, and it passes null portraits to Line, which the Dialog initializer accepts. File takes params Dialog[], so a caller that builds an array of generated lines can pass the array straight in. Any other test that defined its own private Line, File or Gui would not clash, since the calls are now qualified. Whether such duplicates exist elsewhere in the suite still needs a look.

For testing, the existing DialogTests facts are the guard for the move. They must pass unchanged, which shows that the shared Gui still wires the translations manager and the localized answers the same way. The new NPC chain test pins down the reuse. With event 10 saved, walking into the trigger at x 12 should show Ole_Hint11_1 with speaker "Ole" and place Zoe between 19 and 21. After Return, it should show Ole_Hint11_2 with Ole still at 25. When the dialog closes, Zoe should be navigating, Ole should end between 34.7 and 35.3 facing right, and the saved events should be 10 then 11.